In the quest-completion code of StoryList, the local variable that holds the flying reward items is named gamGam. That name says nothing about what it holds and makes the reward logic harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

When a quest is completed, the method takes okButton from GUID.questMenu as a target. It calls PlayerItems.AddItem for "exp" and keeps the ItemFly it gets back. It sets dropType to false and calls goFly. It then reuses the same variable for the currency item: "ruby" if lastSeen.madeBy is qGenType.story, otherwise "coin". In the coin branch it also records madeBy in genTypes if it is not already there. It then sets dropType and calls goFly again. The variable's name, gamGam, is unclear and hides the fact that it is simply the current flying item.

I am renaming it to fly across every use in this block. That is purely cosmetic: the same variable, the same order of assignments, and the same calls. I am not splitting it into separate exp and currency variables, because the reuse is harmless and the only goal is a readable name. The name appears only inside this method, so nothing else needs updating. Existing behaviour tests should still pass unchanged.